When a component whose menu switch renames its inputs (toLocation, switched so its first input becomes "Local") is saved and read back in the test host, its inputs lose their values and wires. The reload should give each input back what it had, so switched components keep working after a save.

On a reload, the host puts the new component in place of the old one. It reconnects output recipients by position, but it re-applies inputs by looking each name from the spec's "inputs" object up in c.Params.Input. After a menu switch, the input the spec called one name now carries another, "Local" in this example. So Find probably misses, and the value or wire is dropped. I could teach Find the old names, but that ties the host to each component's menu. Matching by position, the way the outputs already do, is simpler.

To do that, SetInput records in a private dictionary, given, what each IGH_Param received (a value or an "=" wire). On reload I walk both input lists up to the shorter count and hand c.Params.Input[k] whatever before.Params.Input[k] was given. I skip any input that was never set. The test should assert that toLocation's first input is named "Local" after the save, and that the inverse still recovers the same 0.001° of latitude.